When a page-labels layout is loaded from the stored list, its top margin (the distance from the top edge of the page to the first row of labels) is not read back. The saved value seems to be ignored. Labels should print with the top offset each customer saved, so that they line up with their pre-cut sheets.

The loader in C_PageLabelsEng copies the stored row tmpRadkaZakazniku into the label settings one field at a time, converting each with CInt. It reads PageSizeWidth, PageSizeHeight, LeftCornerDistanc, ColumnsDistanc, RowsDistanc, ColumnsCount and others, but never UpCornerDistanc. Whatever top distance was saved is lost on load, so the property probably keeps its default. The fix is to assign .UpCornerDistanc from the "UpCornerDistanc" column in the same way, next to LeftCornerDistanc. This follows the existing pattern and avoids a separate lookup.

I still need to check that the stored data really has a "UpCornerDistanc" column, including older saved lists and the default row that DBPagesLabel writes. If the column is missing or DBNull, the Item lookup or CInt will throw. In DBPagesLabel I am also adding RejectChanges after WriteXml, so the next ReadXml does not list the default row twice. A test should save a layout with a non-zero top distance, reload it and check that UpCornerDistanc matches. A second test should create the default list and check that it holds one row.